A tentacle's sway shows up in how it is drawn but not in how it gets hit. Shots aimed at the swaying spheres, such as the tip far off the axis, pass through them. Shots fired along the tentacle's straight axis, where nothing is drawn, are stopped. Hits should land where the spheres are actually drawn, so players can trust what they see.

Right now Tentacle.CheckCollision walks the parts with the same shrinking radius series as Draw. It starts at parts.Count and multiplies by 0.9 for each part, but it tests each part at part+position with no offset. Draw moves each sphere sideways by a sine sway that grows with the part's index. So the hit volume is a straight column while the visible one bends, and the gap is widest at the tip. The fix is to apply the same sway inside the collision loop. I keep an index i and set the swayed x and z to i*tentacleRadius times the same Mathf.Sin expressions of localCount and position.x. Then I test the distance from that point. The series and the early return on the first overlap stay as they are. I copy the formulas rather than move the hit test somewhere else, because the loop already mirrors Draw's radii. Still, both places now have to be kept in step.

The test spawns a tentacle from an EnemyGenerator and runs 120 frames. It checks that the tentacle has risen to y 4 and that TentacleSound played. Then it finds the topmost drawn voxels of colour 82, the tip, and places one stationary shot near their centre and another on the axis 22 above position. After one frame the tip shot must be disabled and the axis shot must not.